On the forgot-password page, clicking update password crashes with a null reference error when the session has expired or the OTP step was skipped. When the update fails, the user also sees no feedback. The page should send such users back to login and show failure messages.

In btnUpdatePassword_Click, the handler calls ToString() directly on Session["otp_verification_id"], Session["tenant_user_id"] and Session["mobile_no"]. If any of these is missing, the request throws a null reference exception instead of being handled. I want a guard at the top that redirects to login.aspx and returns when any of the three is null. Redirecting fits better than an inline alert, because without those values the flow cannot continue, and the success path already sends the user to login.aspx. The return matters so that nothing else runs if the redirect doesn't end the response.

The second gap is the outcome branch. Only success registers a script, which alerts the message and navigates to login.aspx. Failure produces nothing. I'll add an else branch that alerts the same message, run through HttpUtility.JavaScriptStringEncode, under a separate "ErrorPopup" key and without navigating, so the user can retry. Tests should cover an expired session redirecting with no exception, and a failed update showing the message while the user stays on the page.